Trip addresses use a type that is tied to taxis, but the same address shape is needed by other service bookings too. Addresses should live under a general, service-neutral type that every kind of service record can share. The test fixtures that build taxi trips need to follow along.

In this test, a local helper Dir turns a saved account Direccion into the address object that a ViajeTaxi takes as Origen and Destino. It copies calle, numeroExterior, colonia, ciudad, estado, latitud, longitud and sets id_direccion from d.ID. Right now it builds a DireccionTaxi. With the address type being generalized for all service records, the ViajeTaxi Origen and Destino properties probably expect the new shared type, so this test would stop compiling unless the helper changes too.

I'll keep the fields and the mapping exactly as they are and only change the type the helper constructs. That way the test still pins the same thing: the trip stored through app.Store.AgregarViaje has origin and destination copied from the account's casa and oficina addresses, including their IDs. Any other fixtures or code that create DireccionTaxi probably need the same rename. I should search the rest of the project for them.